The service layer of the SIDEXIS iX server has a lot of small, noisy patterns. Locals are declared as null and assigned on the next line. Temporaries exist only to be returned at once. In the Sidexis client, acquisition-info objects and a logical-name string are built and never read, and lambdas carry casts they don't need. These make the REST handlers harder to read and trigger analyzer warnings. Tidy them up across the server so each handler reads plainly. Behaviour, response content and status codes must stay exactly as they are today.

Several REST handlers in this service class share the same shape. GetDBImage declares a Stream as null, then assigns it from dbManager.GetImage on the next line. Restore, GetTemplateFile and GetTemplateFiles do the same with BackupFolder.Restore, TemplateManager.Get and TemplateManager.GetContent. The message-returning handlers build a local Message from Message.CreateMessage with MessageVersion.None and action "*", store it in result, and return that local straight away. None of these intermediates does anything. They are noise, and the analyzers flag them as redundant assignments or unnecessary locals.

My plan is to declare each local at its point of initialisation and return the CreateMessage call directly. I'm choosing this over a broader rewrite, such as folding the null checks into conditional expressions or pulling the repeated "stream != null then CreateMessage" logic into a shared helper. A helper would touch more code and change the structure of the handlers, and the aim here is purely noise reduction. The null checks and the else branches stay as they are.

The edge case that needs care is the OperationCompleted delegates in Restore and GetTemplateFile. They capture fs and dispose it when the operation finishes. Declaring fs at initialisation still leaves it a single local captured by the closure, and it is never reassigned afterwards. Disposal behaviour and the GC.Collect call are unchanged. In GetDBImage, the ContentType is still set to image/jpeg after the image is fetched, and the null branch after it is untouched, so the ordering of side effects stays the same.

The same cleanup carries into the other files. In the Sidexis database client, the catch blocks store HttpStatusCode.BadRequest in a local before returning it; they can return it directly after logging through _Reporter.Exception. The ResponseWriter lambdas on RestRequest are wrapped in an explicit Action<Stream> cast. The property's delegate type probably makes that cast redundant, but I'll let the compiler confirm it. In the order-creation and raster-image paths, a GeneralAcquisitionInfo with AcquisitionDateTime set to DateTime.Now is created and, as far as I can tell, never passed on. The same goes for the empty patientLogicalName string. Before deleting them I should search each method for later uses so I don't drop something that is actually sent. In TemplateManager, the XmlDeclaration can be initialised where it is declared, and the Stream from File.OpenRead can be returned directly.

Since none of this should change observable behaviour, tests should pin down that behaviour rather than the refactor. Concretely: GetTemplateFiles still returns a message wrapping the FILES document with its XML declaration ahead of the root. Restore and Template downloads still stream file content and dispose the stream after completion. GetDBImage still reports image/jpeg. The database client still yields BadRequest when the underlying call throws. A clean build with no new warnings is the other check.